When a part is scored with a FalseErrorLow, FalseErrorMedium or FalseErrorHigh outcome, the star count is not properly defined, so tests cannot even check it. A false error should cost the same number of stars as a wrong error of the same severity.

The method that maps each ScoreBasisType to the stars it costs has cases for the missed and wrong error severities, and for reports. It has none for the three FalseError kinds, so they drop out of the switch into whatever follows it, which I still need to check. The summary comment lists only the missed report and the severity pairs. The tests show the gap: the FalseError rows pass -1 and skip the StarCount assertion.

I'll give each FalseError kind the case of the matching WrongError, returning kWrongErrorLow, kWrongErrorMedium and kWrongErrorHigh. I won't add separate constants, since the costs are meant to be equal and shared cases keep them tied. I'll update the comment to say so. In the tests, the FalseErrorMedium row should give 1 star. The row with one false error of each severity costs 1+2+3 and should give 0, so I need to confirm the total floors at zero. Then the skip guard can go and every row asserts StarCount.